The report-saving code spells out fully qualified names like System.Collections.Generic.HashSet and List inline. Other files use the same long form, and it makes the code noisy. We want the short, imported names everywhere so the code reads cleanly, with behavior left exactly as it is.

The block that builds the fix report collects the undo ids from this run's results into a HashSet<string> with ordinal comparison. It skips null results and null ids. When there is no store or no ids, it uses an empty List<UndoRecord>; otherwise it filters store.List() by those ids and passes everything through UploadBuilder.FromFixes to FixReportStore.Save. The only problem is readability: both collection types are written with their full System.Collections.Generic prefix. Probably the file already imports that namespace, or it has to, so I need to check the using directives and add one if it is missing.

This is a pure rename for readability. The comparer, the null filtering, and the empty-list branch all stay as they are, so the report contents should not change. If both System.Collections.Generic and another imported namespace define a HashSet or List, the short names become ambiguous, so that needs a check. The sibling cleanups in the brush converters and the Core file do the same for Brush, Color, Brushes and Enumerable.Skip. No new test is needed beyond the build succeeding and the existing report tests passing.